When the cultivator's planting grid stays still, the preview stops re-checking its points. If a crop appears on one of those points in the meantime, the grid still treats it as free, and clicking tries to plant there. The grid should keep re-checking occupancy while the cursor is held still, so a point that a crop has taken is dropped before planting.

In the grid preview, when nothing about the grid has changed and fewer than GridThrottleFrames frames have passed since _lastGridValidationFrame, the throttled path re-runs only AssignSeedsAndRender. It also sets _lastGridValidationFrame to the current frame. With the cursor held still, that timestamp keeps moving forward every frame, so the throttle window never runs out and the full revalidation never runs. A sapling placed at the grid's centre by other means goes unnoticed. The fix is to stop the throttled path from touching the validation frame, so only a real validation moves it. I'll keep the throttle itself. Dropping it would revalidate every frame, which is wasteful. The throttled path should still record radius, spacing and plant name, because those feed the gridChanged check.

While here, the crop detection reads the collider's object name. It probably should read the Pickable's own object, since the collider can sit on a child. The test cultivates ground, brings up a grid, presses F8 to hold it, spawns a Carrot sapling at the centre, waits a few frames and clicks. It then checks that exactly 12 saplings are planted.